Panels reach shared singletons through the long generic base form, such as UnityInstanceBase<DressWeaponTools>.Instance or ClassInstanceBase<MediatorTools>.Instance. Other calls already use the shorter Type.Instance form. I want every panel to use the shorter form, so the code reads consistently and is easier to scan, with no change in behaviour.

Today LoadingPanel calls ForLoadingToGameScene through UnityInstanceBase<DressWeaponTools>.Instance once progress reaches 0.26. It sets the scene name through ClassInstanceBase<MediatorTools>.Instance. Other panels mix both spellings; LevelGameComing.Instance and GameComingBase.Instancee are already written the short way. DressWeaponTools, MediatorTools and the other tools probably derive from these bases with themselves as the type argument. If so, the static Instance is inherited and DressWeaponTools.Instance resolves to the same object. That makes this a pure readability change, with no need for new accessors or alias directives.

I still need to confirm each type's base class. If a type derives with a different type argument, or doesn't use the base at all, the short form would fail to compile or would point at another instance. The same rewrite applies across LosePanel, HomePanel, FriePanel, PausePanel and the other call sites. A build must succeed, and loading must behave as before. The weapon dressing should fire once past 0.26 progress, and the scene name should be set to "Main" or "Game" as requested.